The text detail form leaks its SQL connection whenever a query fails. When the details query, the source or history query, or the save of a statement name throws, the exception escapes before the connection is closed. With a small connection pool, one such failure can leave the next connection attempt waiting until it times out, so an error the user could recover from stops the tool working. Every query path on this form should give its connection back even when the query throws. The original exception should still reach the caller unchanged.

Each database step on this form follows the same pattern. It builds a SqlConnection and a SqlCommand, calls cnSql.Open(), runs the command, and only then calls cnSql.Close(). This happens in four places: the load of the normalized and sample text by TextDataHashCode, PopulateSource, PopulateHistory, and the handler that saves the statement name, which also calls Dispose. The Close is a plain statement after the work. Any exception from ExecuteReader, from GetString on a NULL, from DataTable.Load, or from ExecuteNonQuery skips it. The connection is then never returned to the pool.

The fix is to put the open-and-query part of each method in a try block and the Close in a finally. In the save handler, Dispose goes in the finally as well. I could switch to using blocks, but the connection and command are created before the work, and some of that setup sits outside the section I'm changing. A try/finally around the existing body keeps each method's shape and its comments as they are. It is also the smallest edit that is obviously correct. I won't catch anything. The SqlException should still reach the caller, and the form shouldn't hide failures. It only needs to stop leaking.

Moving cnSql.Open() inside the try is fine. If Open itself fails, Close on a connection that never opened does nothing, and Dispose after that is harmless. In the details load, rdrDetails.Close() stays inside the try. Closing the connection in the finally should end an open reader anyway, so I don't need a second finally for it. In PopulateSource and PopulateHistory, DataTable.Load consumes the reader. The grid binding and Show calls can stay inside the try; moving them out gains nothing. FormatDataGrid in PopulateHistory and the PopulateHistory call after the details load stay after their finally blocks. They only run when the preceding work succeeded, as they do today.

To show the leak, the test needs a pool it can exhaust. I'll add ";Max Pool Size=1;Connect Timeout=2" to the connection string, so a leaked connection blocks the next open quickly. The shared fixture always loads the schema plus the test data. I'll give it an internal constructor that takes the script list, and keep the parameterless one delegating with the current scripts, so existing tests are unchanged. This test loads only the schema.

The test should break the save first. After dropping the SqlStatementName column from dbo.CTTextData, clicking btnUpdateSqlName_Click must throw. The test helper probably invokes the handler by reflection, so the assertion expects a TargetInvocationException whose inner exception is a SqlException. Then it drops dbo.CTTextData, so building a new TextDetailForm throws a SqlException from the details query rather than timing out waiting for the pool. A final "SELECT 1" on the same connection string must succeed. That proves the constructor's failed query also gave its connection back. Each step depends on the single pooled connection having been released by the step before.

I need a small static Execute helper in the test class for the schema changes and the final probe. It should wrap its own connection in a using block so the test itself never holds the only pooled connection. Whether other forms in the project follow the same Open/Close pattern still needs a look. This change covers only this form.